The editor's print tests prove little today. Normal print only checks the text placed in the print buffer, and the run ends in one message box, since the test machine had no printer. Agency print is only checked for its refusal message when the permission setting is off. Now that tests can print to a PDF printer, I want them to check what actually lands on the page. That means the headings and a Hindi story for normal print, and the Roman version, with "Print By:- Anil Mehta", for agency print. Otherwise real printing can break unnoticed.

Today Print_puts_the_heading_and_the_story_in_the_print_box resets C-1-8801 with 1 and "N", opens it from "Story Assigner", and clicks ToolStripPrint. It expects exactly one modal text, probably the "no printers" error. It then checks RichTextBoxPrintCtrl1.Text for "Print By Anil", the heading and a line of the story. Agency_print_is_refused_without_the_permission_setting only checks for "You have no permission to take print". Neither test shows that anything reaches paper. The buffer can be right while the page handler draws nothing or cuts the text short.

I'll move both tests to C-1-8802, reset with 2 and "Y", and open it from "My Basket". That setting probably grants the print right, so agency print goes ahead instead of being refused. I'll note the time, let the helper accept the print dialog with PrintOK, and expect the one captured text to be "Print". Then I'll read the output back through Printed(since, marker). The marker should be text near the end of the story, so a partly written file isn't read. For normal print the story is Hindi, and pdftotext gives back plain Devanagari syllables but not every conjunct. So I'll use a regex, Assert.Matches, that anchors "Print By Anil Mehta Heading", then "सोमवार से", then "Story", then "की" and "के बाद". Exact string compares would fail on shaping alone. For agency print I'll click ToolStripbtnRoman first, so the Roman text is what gets printed. Then I'll assert "Print By:- Anil Mehta" and the whole Roman story line.

The same move is needed in the other suites: the editortv, main window, backup and other print tests. Their DrawsText bitmap probes and "No printers are installed" expectations go away. The Finally blocks still call CloseAll and Reset the story, so later tests see it unchanged. The tests should pin down that the dialog really appears once, that the page holds the heading and story in order, and that agency print uses the Roman pane and its own header.